In the disc-landing code of CourseMechanics, the local vector for the small horizontal push that moves the disc after it hits the terrain is called `planePlayback`. The name says nothing about its purpose, so readers have to work out what it is. Rename it to describe the nudge, keeping behaviour exactly the same.

When the disc collides with the terrain, this code copies `rigidbody.velocity` into `planePlayback` and zeroes its y component. It scales the vector to 0.2 via `normalized`, adds it to `transform.position`, then sets y to the sampled terrain height plus 1.0. The arithmetic is fine. The problem is only the name: `planePlayback` suggests something like replay rather than the 20 cm horizontal shift that the comments describe. I'll call it `nudge`, which matches the comment's own wording.

This is a pure rename, so the flattening, the 0.2f scale, the terrain sampling and the +1.0f offset stay as they are. The zero-horizontal-speed case stays too: `normalized` yields zero and there is no nudge. Nothing outside this method should refer to a local variable, so nothing else needs to change. Other scripts are getting similar renames of unclear locals. A test would only need to confirm the resting position after a collision is unchanged.